In the dynamic-variable selection dialog's tree, property rows under an item are not treated as leaves, so the tree offers to expand them even though they have no children. Rows should count as leaves so the tree shows them as terminal entries.

IsLeaf in the tree model only treats a path as a leaf when its last node is a JVDynIOItem whose HasProperties is false. Any other node falls through to false, and that includes a JVDynIOItemProperty row. So the tree probably draws an expander on every row even though a row never has children of its own. The doc comment even says this outright: a row returns false.

I'll keep the item check as it is and add a second type test on treePath.LastNode for JVDynIOItemProperty that returns true. I'm not changing the children enumeration, because the problem is only in how leaves are reported. Paths whose last node is neither type still return false, and so does anything that skips the existing guard. The summary comment needs rewriting to match. A test should check that a property path reports a leaf, that an item with properties does not, and that an item without properties still does.